The back-office menu screens have untested paths that are easy to break. When a brand-new menu's form adds a category before the menu itself is saved, that category must still be stored against the menu. A later save must update that same menu rather than create a second one, and deleting the category must remove it. In the screen-layout editor, clicking an area for which no default menu exists should let the user pick one, make it the default, and on the next click open that menu for editing. These flows need automated tests.

The test class already drives management screens through reflection helpers: Screen builds a user control, Call and Click invoke private handlers, Get reads private fields, and Mode supplies the form mode. What it does not cover is the menu form's category buttons, or the screen-menus area click when the area has no default menu. Both paths open modal forms, such as a category form, an entity picker and a message popup. A plain reflective call into those handlers would block on ShowDialog, so nothing currently exercises them.

To get past the modal, I schedule a WinForms Timer before calling the handler. The modal loop pumps messages, so each tick can look through Application.OpenForms for the dialog, fill it in, and close it. For the category form I find it by type name "MenuCategoryForm" and make sure it is visible. Then I set tbName, nudRows, nudColumns, cbVisible or nudPages and nudOrder, and press its AcceptButton inside a finally, so a failing fill still closes the dialog. For the area click there can be several dialogs in a row. A second helper therefore answers each visible modal form once, tracking the ones it has already handled in a set, and passes each to a callback. I prefer this to adding test hooks to production code, because the point is to exercise the real buttons and dialogs.

The first test builds an unsaved Restaurant NavigationTop menu, reloads the form in NEW mode, and adds a category. The key expectation is that the menu is stored first and the category attached to its id. I check name, rows, columns, the default of one page, and visibility. Then I edit the category and press Save. Save must return true, and there must be exactly one "Brunch" menu, because inserting the menu a second time is the likely regression. The category should also keep its edited name, pages and display weight. Last, I reopen the form in EDIT mode on the re-read menu and delete the category. Both the menu's menucats and a direct MenuCategories.Get should come back empty.

The second test needs a menu that is not the first row of the hidden All list. Otherwise selecting the first row by accident would pass the test too. So I save a NavigationBottom "Floor bar" menu as well as the NavigationLeft "Left bar" menu and click pbRestLeft. The picker reads the screen mode from GuiVars.CurrentMainPanel, so I set that to an Admin MainUserControl. I also assert that no one is signed in, so user-specific state does not leak into the test.

The callback confirms an EntityPopup with its btnOK_Click and closes anything else with OK. I record the type names so the test pins the order: the generic EntityPopup first, then the ExPopup. After that, the Restaurant NavigationLeft default from GetOrCached_Default must be the picked menu. A second click should open the MenuForm. I read its MenuEnt, cancel the form, and expect the same id.

Nothing outside this test file has to change for these tests. Still, 100 ms is only a polling interval, and the tests depend on the dialogs being modal and visible.